The category grid shows one tile for every catalog entry, so an app published in several versions appears several times. Each title and publisher should get a single tile that lists its versions newest first. With no category given, the grid should show the whole catalog.

Today each AppData returned by the API probably becomes its own tile. CategoryPage.GroupedAppData already exists as the tile model: Title, Icon and Publisher feed the template, and Versions holds the entries for that tile. What is missing is one place that turns the flat list into these tiles. I'll add a helper that does three things. It filters by Type, treating a null or empty categoryType as "keep everything". It groups on an anonymous key of Title and Publisher, so that two publishers who ship the same title stay separate. It orders each group's Versions by AppVersion, descending. GroupBy keeps groups in the order their keys first appear, so tile order follows the API order with no extra sort. Icon and Type come from the group's first entry in source order, not from the newest version. That is acceptable as long as entries of one app agree on these.

The page's loading code needs to call this helper and bind its result. I still need to look at how it builds tiles now. A test should pin down several things. Duplicate title and publisher pairs must merge into one tile. The same title under different publishers must give separate tiles. An empty category must return everything. Versions must come out newest first. That last point depends on AppVersion's type, which needs a look: if it is a string, the ordering is lexical.